The mutation glow on the effect back image should pulse twice and then stop. Today it hides after the second pulse, but its state still says it is running, so time updates keep treating it as active. Once the pulses finish, the glow should report itself as stopped.

In backImageShan, each time a pulse completes during advanceTime, count goes up. Once count > 1, the code calls hideFaguang, but openstate is never set back to 0. The image disappears, yet the object still looks active to anything that checks openstate. I'll set openstate = 0 in that count > 1 branch, right before hideFaguang. I'm not putting the reset inside hideFaguang because it may have other callers that depend on its current behaviour. Those callers still need a look before I'd change it. Putting the reset at the point where the pulse count runs out also keeps the fix scoped to the two-pulse end.

For the test, I'll build a backImageShan and call showFaguang with an Image on a GameObject named "effectback". Then I'll call advanceTime(30) in a loop capped at 100 iterations, stopping early once openstate is 0, and assert that openstate ends at 0. The cap keeps the test from hanging if the glow never stops. It also pins down that the effect actually ends, not just that it hides.